When the remote DNS-over-HTTP server is slow or never answers, the resolver waits forever. The asynchronous request pays no attention to the request's configured timeout, so a lookup can hang without ever reporting success or an error. The asynchronous call should give up once the configured timeout has passed, and the failure should reach the handler as an error the way other failures do. Separately, the response and its stream are only closed on the success path, so an exception partway through leaks them. They should be released in every case.

Right now the send method calls req.BeginGetResponse with HttpRequestCallback and then closes the request stream. HttpWebRequest.Timeout only applies to the synchronous GetResponse, so on this asynchronous path nothing ever stops a request that stalls. The callback may never run, or it runs very late, and the handler is never told. The usual fix is to keep the IAsyncResult that BeginGetResponse returns and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using req.Timeout as the interval, executing only once, and passing the request as state. If the wait times out, a small static TimeoutCallback calls Abort on the request. Abort makes the pending operation finish, so HttpRequestCallback still runs. Its EndGetResponse then throws a WebException, and the existing catch block sends that to handler.OnError. That is why I am not adding a separate error path. I considered a System.Threading.Timer, but a registered wait also fires when the handle is signaled on completion, so with timedOut false it does nothing and we don't have to cancel anything.

In HttpRequestCallback, resStream and response are locals declared inside the try. They are closed only after the read and the handler call have succeeded. If the read or OnReceived throws, both stay open, and leaked connections can starve the connection pool. I will move the declarations above the try, initialise them to null, and close them in a finally with null checks. After an abort, EndGetResponse throws before response is assigned, so the checks matter.

Tests should cover three cases. A server that never answers should lead to OnError within about the configured timeout. A normal reply should still reach OnReceived with no abort. A handler that throws should still leave the response closed.